When child rows are copied into the grid, every cell value is turned into text, so numbers, dates and other typed values lose their original type. The copied cells should keep the same underlying data as the source record, so that sorting, formatting and comparisons stay correct.

In both loops that fill a new row, once for the visible row before AddChildren and once for the hidden rows where row.IsVisible is false, I build each clsCell from clsLastRecord.Cells[c].ToString(). That passes the cell object's string form, not its value. This probably means either the type name or a formatted string ends up as the cell content, and any typed value becomes a string. The cell already exposes its value through Data, so I construct the new clsCell from clsLastRecord.Cells[c].Data in both places.

This assumes clsCell has a constructor that takes the type of Data and not only a string, which I still need to confirm. I also need to check how null Data is handled. The column count still comes from _dt, so the existing comment about cData needing enough cells still applies. A test should check that a numeric or date source cell keeps its type and value in the copied row, for both visible and hidden rows.